The callback that runs when a dropped piece finishes its tween in MainScene is named like an editor-connected Godot signal handler for "tween_all_completed", with a stray "2" suffix. This misleads readers about what fires it. It should get a clear, descriptive name that matches its actual role.

In the drop logic, _DropingTween interpolates _CurrentSpriteNode's global_position to _newPosition over 0.3 seconds. It then schedules a callback at 0.31 seconds through InterpolateCallback, passing _lastMap. The target method is found by its string name, "_on_dropingtween_tween_all_completed2". That name follows the pattern Godot uses for editor-connected signal handlers, so a reader would expect it to be wired to tween_all_completed. It is not: it is invoked by name from the scheduled callback. It resets _NumberOfSuccessiveMerges and records the sprite in _Cell2SpriteNode.

I'll rename it to DropDownCompletedCallBack, a name that describes what it does. Because InterpolateCallback resolves the method by string, the method declaration and the string literal must change together. If they drift apart, Godot only reports the missing method at runtime, and the sprite never gets registered. Before finishing, I still need to check that no scene file or other string reference uses the old name. A quick manual check is enough: drop a piece and confirm it lands and is tracked in _Cell2SpriteNode.